The layout preview dialog has a LogoName property, but the logo text box stays empty when the dialog opens. The caller also has no way to hand it sample data, header rows plus detail rows, to preview against. The preview should show the logo name and be able to take that data, the same as the sibling print control.

When the control loads, it copies GoodsTypeName, LayoutName, Remarks and PageSizeName into their text boxes and then calls lbxPreview.ReadLayout(LayoutData). LogoName is a public property, but it is never written to txtLogo, so the field looks blank even when the caller has set it. The fix is to assign txtLogo.Text from LogoName alongside the other fields, in the same block. I keep it as a plain property copy rather than looking the logo up somewhere else, because every other field is handled that way.

For the data, I add a public DataSet DataSource property whose comment says the "Data" table holds the header and the "DataDetail" table holds the detail rows. This mirrors the property added to the related control, so callers can pass the same object to both. Nothing reads DataSource here yet, so whoever consumes it has to handle a null value or missing tables. A test should check that txtLogo shows LogoName after load, and that a null LogoName leaves the box empty without throwing.